The XML serialization helpers break in two ways that hide the real outcome. When serializing to JSON fails and the argument was null, the error path throws a NullReferenceException instead of the intended SerializationException. The reason is that building the error message reads the argument's runtime type. Also, when an XML node carries a change-summary flag set to true, DeserializeToObject (both the entity overload and the Type overload) never gets a deserializer and fails. XML has no change-summary reader, so such nodes should simply be read as plain XML. Callers should get a proper SerializationException with a null type name, and flagged nodes should deserialize normally.

In the two JSON serialize helpers, the catch block logs the failure and then throws a SerializationException whose message argument is o.GetType().FullName. If o is null, that expression throws first. The caller then sees a NullReferenceException, and the original exception and the "000003$JSON_SERIALIZE_FAILURE" code are lost. The existing comment even describes this. The simplest fix is to use o?.GetType().FullName so the argument becomes null and the wrapper still carries the inner exception. I considered checking for null up front and throwing an ArgumentNullException instead. That would change the exception type callers get, and I want the serialization failure to stay one exception type.

In both DeserializeToObject overloads, deserializer starts as null. It is only assigned when Boolean.TryParse on the change-summary attribute fails or yields false. A "true" value leaves it null, the later call throws, and the general catch reports a misleading failure. There is no change-summary-aware XML reader, so the sensible behaviour is to read a true-flagged node as plain XML with a normal XMLDeserializer. I am adding an explicit else branch with a comment saying why, rather than collapsing the condition. That keeps the place where a change-summary reader would go visible, and it matches the entity overload's structure in the Type overload. The stale comments that describe the null path should go.

Edge cases to keep in mind are an absent attribute (empty string, which fails to parse), an unparsable value, "false", and "True" in any case, which Boolean.TryParse accepts. All of them should now produce a deserializer. Tests should pin down three things: a null argument that makes serialization fail ends in a SerializationException rather than a NullReferenceException, a node with the flag set to true deserializes to the same object as an unflagged node, and this holds for both overloads.